Several pages hard-code the inactive/trash tab position as the bare number 4 when updating the list switch's counts or restoring the selected tab. Replace these scattered literals with one shared, named reference so a tab reorder or insertion cannot leave counts or the restored selection pointing at the wrong tab.

In this page, the code that refreshes the list switch's counts fills the first three tabs from managedCounts and tab 3 from _links.ActiveCount. It then writes the combined inactive total into index 4, guarded by _listSwitch.Count > 4. The same bare 4 appears on the other pages: in their count updates and in restoring SelectedIndex when the saved ListPurpose equals InactiveListPurpose. If any page's tab order shifts, one missed literal silently puts the inactive total on another tab.

I'll use InactiveTabIndex in both the guard and the SetCount call, so the bound check and the target index can't drift apart. The same swap goes into the other pages' count updates and the selection restore. The action-bar level literal 5 gets a similar named-bound treatment elsewhere. Tabs 0–3 stay numeric here, since only the inactive index is being named. Behavior should not change. A test could pin that the inactive count and the restored selection both land on the tab whose purpose is InactiveListPurpose.